After a tournament final is won, the ending text can come from the wrong team. When a team the player never faced is listed ahead of the final opponent, that team's ending appears instead. The ending and prologue should always belong to the opponent actually fought.

In QuestReadyScene, SetBattleDeck picks the opponent by battle count and shows its name on the Deck label. The finishing code later takes the seed from seeds[step-1]. The comment there admits the two indexes differ, so the ending is drawn from whatever entry sits at that position. Once the battle count and step drift apart, the ending belongs to a team that was never played. I could try to work out which battle-count index matches at finish time, but that would copy the selection logic in a second place. I'd rather have SetBattleDeck remember the dictionary it used, in a new battle_seed field, and have the finish path read that back.

There is an edge case. SetBattleDeck sometimes gets data passed in and falls back to seeds[step] only when data is null. The remembered value should therefore be whichever dictionary was actually shown. In the test, after skipping the final, I wait until FrameScene contains "優勝おめでとう！", with a bounded loop, and then assert on it before tapping on to QuestBusScene.